When a user list spans several blocks, the block-by-block fetch sometimes asks for one block too many. This happens when the entry count is a multiple of the block size or one short of it. It should request exactly the blocks that hold entries, so no request goes past the end of the list.

The code sets the last block index to `(total + 1) / GetMaxEntryCount()` and loops from block 1 up to and including that index. For a block size of 100, the ceiling of total/100 minus one gives the right last index. The `+ 1` form gets it right for 250 (2), but it goes one too far in two cases. At 200 it gives 2 when only blocks 0 and 1 exist, and at 199 it gives 2 when the answer is 1. Those extra requests ask for a block that has no entries. Using `(total - 1) / size` is the usual zero-based last-index formula: 200 gives 1, 201 gives 2, 250 gives 2, 100 gives 0. I will fix the worked example in the comment to match.

Edge cases: at 0 or 1, `total - 1` is -1 or 0. C# integer division truncates, so the result is 0 and the loop does not run. I am keeping the existing casts. A test should mock a block size of 100 and check which block indices are requested for totals of 99, 100, 101, 199, 200, 201 and 250.